The popup code is full of redundant casts, such as passing `(ArrayList)null` as the last argument to `GoePopUpManager.Instance.CreateDialog`. They add noise and trigger redundant-cast warnings. I want them cleaned up across the project, with every dialog still showing exactly as before.

In `GoePopUpReturnMessage`, two `CreateDialog` calls pass `(ArrayList)null` as the parameter list. The first is the OK error dialog with text 20000019, shown when `num` is at or below 0 or above 320. The second is the C_OK confirmation with 20000020, shown when `FinPostMessage` gets `s_OK`. The cast does nothing at runtime, so I'm dropping it to a bare `null`, the same way I'm doing it in the other popup and friend classes.

The one risk is overload resolution. If `CreateDialog` has another overload whose fourth parameter is a different reference type, a bare `null` becomes ambiguous or binds to the wrong method. I still need to check the overloads in `GoePopUpManager`. If any conflict exists, the cast has to stay there.

The test is simple: the project compiles cleanly, and both dialogs appear with the same text, type and callback as before.